Every time a key in the grid's on-screen keyboard is redrawn, DrawText creates a StringFormat that is never disposed. Because keys repaint often, these objects pile up until the garbage collector runs. The format should be released as soon as the text is drawn, like the brush already is.

DrawText wraps the SolidBrush in a using block, but inside that block it allocates a fresh StringFormat, sets Alignment and LineAlignment to Center, and lets it go out of scope without disposing it. StringFormat wraps a GDI+ handle, so each key paint leaves one behind for finalization. The fix is to give it the same deterministic cleanup the brush already gets.

I could put a nested using inside the brush block, or cache a single StringFormat on the control. Caching would mean deciding who owns and disposes it, and DrawText is protected virtual, so overrides might expect to modify the format per call. Stacking a second using right after the brush's using keeps the per-call lifetime and the current nesting, so the body stays the same. There is nothing else to change. A test can only really check that text still draws centered for every UpperState, with the UpperText choice unchanged.